If saving the notification settings fails, the error escapes the Save button unhandled and the dialog gives no useful message. The same failure then comes back when the app exits. The dialog should stay open and show the error, and exit should not fail over a save already reported.

NoticeController keeps the last save in `saving`, which `UpdatePreferencesAsync` replaces with a `Task.Run` around `SafeFiles.AtomicJson`. `CloseAsync` wraps that task as it is. If the save faulted, closing rethrows the exception. The Save click handler awaits `UpdatePreferencesAsync` without a try. A write failure therefore escapes an async void handler, and the dialog neither closes nor explains anything. In the handler I catch the exception, show it with `MessageBox` owned by the dialog, and leave the dialog open. `noticePreferences` only changes after a successful save.

Once the user has seen the failure, closing must still wait for the save but not throw it again. I don't want `UpdatePreferencesAsync` to swallow errors, because the dialog needs them. So `CloseAsync` waits on a continuation of `saving` that ignores the outcome. I run it on `TaskScheduler.Default` so it never needs the UI thread during shutdown. The continuation runs whether the task succeeded, faulted or was cancelled. Only the most recent save is waited on, since each call replaces `saving`. A test should check three things with an unwritable path: the save rethrows to its caller, a later `CloseAsync` completes cleanly, and `CloseAsync` still waits for a save that has not finished.